The Kafka hosted consumer and the message producer have accumulated small readability problems. Each reads a "ShortName" configuration value and never uses it. The consumer keeps a redundant local copy of its cancellation token source. Some names are misspelled or misleading, such as "selectedContructor", a range variable called "constructors" that holds a single item, and "msgBroker" for an array of attributes. I want these cleaned up so the code reads clearly, with behavior left exactly as it is.

In the consumer's ReadMessage, I copy _cts into a local cts before the loop and then pass cts.Token to consumer.Consume. The copy adds nothing, because the comment already says the loop ends through the OperationCanceledException that Consume throws after StopAsync cancels, and the method never swaps the source. Referencing _cts.Token directly is simpler. One subtlety: if anything replaced _cts while the loop was running, the behavior would differ. The only assignment to _cts is probably in StartAsync or the constructor, so I should confirm that before treating the change as purely cosmetic. In StartAsync the shortname variable is read from configuration and never used. The producer has the same dead shortName read, so I drop it from both files to keep them consistent.

The remaining work is renaming. The LINQ range variable "constructors" becomes "constructor", since each element is a single ConstructorInfo. "selectedContructor" becomes "selectedConstructor", and every use changes with it: the null check and the GetParameters loop that resolves dependencies through _provider. In the producer, "msgBroker" becomes "attributes" to match the naming in the consumer's StartAsync, and the topic logic stays the same. I don't plan new tests, because nothing observable should change. The existing behavior worth keeping covered is topic naming with and without a KafkaMessage attribute, and the consumer loop stopping when StopAsync cancels.